The issue search list request puts the user ID in the body's Token field, while the count request puts the access token there. The list body should carry the access token, like the count call, so the backend gets a consistent and valid token.

The search list method builds an IssuesGetRequest and sets request.Token to userId. The access token goes only in the URL further down. The count method builds the same kind of body but sets request.Token to accessToken, and its comment calls out the mismatch. The cause is plain: the wrong argument is assigned to the field. Both parameters are already in scope, so the fix is to assign accessToken. I am not dropping the field or taking the token from the URL instead, because the count call already shows what the body should hold. The URL keeps sending the token too.

The comments on both methods need rewriting so they no longer describe the old asymmetry. A test should sign in, call GetIssuesbydescription, check for an OK status, pull the request-body parameter off the response's request, cast it to IssuesGetRequest, and assert that its Token equals the signed-in token rather than the user ID.